The iterator helpers in Module1 that compare two iterators or take their difference have short names like emc, emd, eme, emi, emm, emv and emx. The names say nothing about what the methods do, and the doc comments have to explain which one is which. Anyone reading a call site must look up the method to know whether it tests equality, inequality or a difference. I want these helpers to have names that state their purpose, with the three kinds of iterator sharing one name per operation. Behaviour must stay exactly the same.

Each of these helpers reads the first word of the left iterator as its owning container. If that word is zero, or differs from the first word of the right iterator, the code goes down the invalid-parameter path. Otherwise it compares positions, or in emc's case returns a raw difference that is not divided by the element size. emd, emv and emx are the equality forms for nq, oa.ob and oz.pa iterators. eme, emi and emm are the inequality forms for the same three types. The logic is sound. The only problem is that the names are opaque, so the doc comment on eme has to list the other names just to say how they relate.

I will rename emc to IteratorDifference. The three equality methods become overloads of IteratorEqual, and the three inequality methods become overloads of IteratorNotEqual. I prefer overloads to names with a type suffix, such as one per iterator type, because the parameter types already tell the overloads apart. The pointer types are distinct, so a call with typed arguments still resolves to the same body it reaches now. I leave the bodies, the [return: MarshalAs(UnmanagedType.U1)] attributes and the parameter names alone. The doc comment on the nq inequality method needs rewording: it should point to "the next two" for oa and oz and to the IteratorEqual overloads for equality, not to the old names.

The catch with overloading is any call site that does not carry a typed pointer. A bare null argument, or a method-group reference taken without a target type, could become ambiguous, or in the worst case bind to a different overload. I need to find every call to the seven old names and update it, both in this file and in any other part of the partial Module1 class. While doing that I will check that each argument is typed as the pointer type the old method expected. Anything that compiles against the old names will otherwise fail the build, which at least makes missed call sites loud.

A test should check that behaviour is unchanged for each overload. Equal iterators on the same container must compare equal and not unequal, and iterators at different positions the reverse. An unattached left iterator, whose first word is zero, must still take the invalid-parameter path. So must iterators owned by different containers. IteratorDifference must still return the raw unscaled difference, and each kind of iterator must reach its own overload.